Several UI tests drive Mono's open and save file dialogs the same way. Each one reaches into the dialog's private fields, types a folder or path, and presses Open/Save, and each carries its own copy of that reflection code. The copies should become one shared way of filling in the dialog, so a fix to it is made once and the tests stay short.

Each test handles a visible modal form named "DialogForm" in the same way today. It reads CommonDialog's nested DialogForm "owner" field to reach the FileDialog, then its private "fileNameComboBox". It looks up "OnClickOpenSaveButton" and, inside BeginInvoke on the form, sets the combo's text and invokes the button handler once per entry. Most tests give the folder first and then the file name. One save test gives a single full path, because Mono's save dialog treats a typed folder as the file's name. These are the same steps with a different list of entries, so I'll put them in ScreenDriver, next to Control<T>, as a method that takes the shown form and a params list of entries.

Using params instead of a fixed folder-and-file pair lets the one-entry save case use the same method. The comments on why the folder goes first stay at the call sites that have them, because not every test gives a folder first. Order still matters, and everything has to stay inside one BeginInvoke so the presses run in sequence on the dialog's UI thread. The tests that use it should still open and save their files as they do now.